The shared global-data keys and the sidebar enum are being moved to one consistent naming scheme, but this player window still reads settings through the old key names, such as the `k`-prefixed view-page and current-sidebar keys, and checks the old device sidebar value. It needs to use the current names so it keeps reading the same entries and behaving as before.

This file reads global data in two places. During player setup it casts `GD[LrdGlobalConst.kViewPageDlg]` to `ViewPageDlg` and passes it to `SetZebraParam` when it is not null. In the open path it compares `LrdGlobalData.GetInstance()[LrdGlobalConst.kCurrentSideBar]` against `LrdCurrentSideBar.kDevice` before looking at the sidebar tree's selected node. Other windows are moving to keys such as `ViewPage` and `CurrentSideBar`. If this file keeps the old identifiers, it will either fail to build or read a different slot from the one the writers now fill. A wrong slot would silently drop the zebra settings or skip the device branch.

I am renaming the key uses rather than adding aliases, because aliases would keep two names for one slot alive. The enum check is the part that needs care. `kDevice` becomes `LrdCurrentSideBar.FileSystem`, and I need to confirm this is the same sidebar state and not a new meaning. Any remaining `kDevice` uses elsewhere still need a look. A test should pin down two things. First, when the sidebar is set to `FileSystem`, the device-open branch still uses the selected tree node. Second, a stored `ViewPage` entry still reaches `SetZebraParam`.